The DFN3D section-view handling no longer builds against the current 3D control and shared enum definitions. The call that reads the active section still passes its outputs by reference, and the XY, YZ and XZ section actions still name the old plane-type values. It should compile again and keep its behaviour: toggling each section and refreshing or clearing the view must restore the same plane and position.

Before the action switch runs, the handler reads the current section type and position into _SectionType and _SectionPosition by calling _MS.GetActiveSectionParameters. REFRESH3DVIEW and CLEARVIEW use those values to restore the same section after the geometry is rebuilt. The XYSECTION, YZSECTION and XZSECTION cases each check a nullable "is active" flag and return if it is null. Otherwise they call ChangeSectionView with AXISALIGNPLANETYPE.XYPLANE, YZPLANE or XZPLANE and then invalidate the 3D control. The build break probably comes from the shared interface now declaring both parameters of GetActiveSectionParameters as out and from the plane values being renamed to XY, YZ and XZ. Related code elsewhere is being moved to the same shorter plane names, so I am following the new definitions rather than adding aliases back into the enum.

Switching from ref to out also changes the contract. The fields no longer need to be set before the call, and the method must assign them on every path. I still need to check that the method assigns both fields when no section is active. A test should pin down three things. Each section action passes the matching plane. A null flag makes the action return without invalidating the control. REFRESH3DVIEW and CLEARVIEW bring back the plane and position that were active before.